When no audit status row exists yet for a transaction, saving a status always writes false, whatever status the caller asked for. The method then reports failure even though a row was created. Saving a status should record the requested value and report success.

Right now the method looks up audit status rows for the TransId. If it finds any, it updates them and sets IsUpdated. If it finds none, it builds a new C10001_AuditStatusDetails with TransId and UserId, hard-codes Status to false, inserts it and saves, but never sets IsUpdated. So a first-time save of true is stored as false, and the caller gets false back, which looks like a failure. The comments describe this, but it is almost certainly not intended: a first save should behave like any later one.

The fix is small. In the insert branch I assign the passed status, and I set IsUpdated to true after _unitOfWork.Save(). I also correct both comments so they match. A null TransId still returns false. Tests should pin down that a first save with true stores true and returns true, that false also round-trips, and that a null TransId still returns false. Callers that may have treated a false return as "new row" probably need a check.